The combat view's presentation code is hard to read and easy to break. Delays are bare numbers: 0.35 s appears several times with different meanings, and 0.4 and 0.12 appear elsewhere. Game limits are written inline, such as subnet 5 as the final target and six loot slots. Several local names are misleading ("age", "bleeding", "victory", "states", "pendingWeak"), and the status-text helper has to be written with its full namespace. Please tidy this up so each delay and limit has one named source and the names say what they mean. Nothing a player sees or hears may change.

Right now the enemy-action sequence in CombatView waits 0.35 s before each enemy action after the first. It waits another 0.35 s after the announcement, and 0.35 s again when a phase change ends the run of enemy actions. PauseAsync picks 0.4 during enemy actions and 0.12 otherwise, and FeedbackSeconds repeats the 0.4. These are four different ideas that happen to share numbers: the gap between actions, the anticipation before an action lands, the impact pause and the player feedback pause. I want each one to have its own name in a small timing type. The trailing pause after the last enemy action is the same gap as between actions, so it should use the between-actions value rather than a copy of the literal. The ratio in FeedbackSeconds still divides by .12. I'll leave that divisor alone for now, because it expresses the scaling that DelayAsync applies.

The magic limits belong with their owners. The final-target check should compare against the subnet generator's total count, not 5. The loot loop should use the game state's slot count, not 6. The comment there says the loop needs at least six LootSlots entries, so that constant has to stay at six.

Some names are simply wrong for what they count. The collapse loop variable counts flicker steps, not an age. The enemy "bleeding" count is the number of active Strengthen statuses. "victory" holds the Isolated status. "states" counts doubling statuses, and "pendingWeak" is set only when Weakened is no longer pending, so it should be called activeWeak. The intermediate presentedEffects list adds nothing, and I'll drop it if SetStatuses accepts the array, which I still need to check.

The fully qualified CyberHacker.Combat.StatusText is needed because the partial class has a private method also named StatusText, and it shadows the type. Renaming that method to DescribeStatus lets the short type name resolve here and in the other partial files. That depends on those files importing CyberHacker.Combat, which I still need to confirm. The same goes for plain Task and SystemVitals. There should be no behavior change at all. Tests should pin the timing constants to 0.35, 0.35, 0.4 and 0.12, the loot slot count to six, and the final subnet to five.